The SELMENO plug-in only works on a Windows box laid out exactly as expected. On a machine without kernel32 the volume lookup throws instead of failing quietly. The TC2K control file is always written under a hard-coded C:\ProgramData\Valnero. File-system errors in the TC2K commands escape to the Lisp caller instead of coming back as an "ERRO:" result. Short volume serials give a malformed XXXX-XXXX key. Message codes 0 through 4 show no window at all. I want these commands to behave predictably on any host and to be testable.

Today the class declares GetVolumeInformation directly as a kernel32 import. Every caller reaches the DLL straight away. Where kernel32 does not exist, such as a non-Windows host or test runner, the first call throws DllNotFoundException. The callers already handle the API returning 0 as a failure. So the least invasive fix is to rename the raw declaration to GetVolumeInformationA and add a private GetVolumeInformation function with the same signature. That wrapper forwards the call and turns DllNotFoundException into a return of 0. No call site changes, and the missing-DLL case goes down the existing failure path instead of a new one. I am catching only that one exception type, so anything else still surfaces. SetVolumeLabel is still a plain kernel32 import, and its callers still need a look.

The three TC2K commands, VALNEROTC2KGRAVA, the reader and the trial writer, each build the path from the literal "C:\ProgramData\Valnero\TC2K-" & XID & ".DAT", and two of them also create that literal folder. I am moving the folder into one shared read-only value taken from the ProgramData environment variable, with "C:\ProgramData" as the fallback. The file name is built with Path.Combine. On Windows the result is the same folder as before. A test can point ProgramData at a temp directory instead of touching the real one. One edge case: if ProgramData is unset on a non-Windows host, the fallback combined with Path.Combine becomes an odd relative-looking name. Tests should therefore always set the variable.

Those same commands catch Gssoft.Gscad.Runtime.Exception. The work inside the Try is plain System.IO: CreateDirectory, File.Exists, SetAttributes and writing the lines. The IO and access exceptions it raises are probably not that CAD type, so they pass straight out of the Lisp function and the caller never sees the code 0 and "ERRO:" result the code is written to return. Catching System.Exception makes the existing error branch actually reachable. It is a broad catch, but each block only sets XCOD and the message, which is the intended contract.

The key is built from the volume serial by converting it to hex and splitting it with Mid into two four-character halves. The current padding adds a single "0" when the length is under 8. A six-character hex string therefore ends up seven characters long, and the second half comes out short. PadLeft(8, "0"c) pads to the full width in both places the key is built. Hex strings that are already 8 characters are unchanged.

The message dispatcher's Select Case handles codes such as 23 but has no branches for 0 to 4, so those codes silently show nothing. I am adding cases that show FormMSG0 through FormMSG4 modally and close them, following the existing pattern. Those forms need to exist in the project. I am also adding a public shared MF_ResultCode integer. It is probably where those forms leave the button the user chose, so that needs checking against the form code.

Tests should pin these behaviours down. With ProgramData set to a temp folder, the first GRAVA call creates the file under Valnero and returns code 1 "CRIADO", and a second call returns code 2 "JA-EXISTE". A folder that cannot be written yields code 0 with an "ERRO:" message rather than an exception. On a host without kernel32 the volume-based commands take their failure path and do not throw. A serial whose hex form is shorter than 8 digits produces a full XXXX-XXXX key. Each message code from 0 to 4 brings up its form.